The tracking code service keeps its repository in a field and constructor parameter whose names say "map repository", although the repository holds plain TrackingCode entities and has nothing to do with a mapping. Anyone reading or injecting into the service is misled about what it works with. The wanted outcome is naming that matches the entity: the service's repository field and its constructor parameter should simply refer to a tracking code repository. Behaviour, the public interface and dependency injection must stay exactly as they are. This is a readability cleanup alongside similar renames elsewhere in the plugin.

Today TrackingCodeService takes an IRepository<TrackingCode> in its constructor and stores it as _trackingCodeMapRepository. Every operation goes through that field: GetAllTrackingCodesAsync pages through published codes unless showHidden is set, the insert, update and delete methods guard against null and then call the repository, and the get-by-id method returns null for an id of 0 before calling GetByIdAsync with a default cache key. The word "Map" probably suggests a link table or mapping entity, but the generic type is TrackingCode itself, so the name is just wrong.

I am renaming the field to _trackingCodeRepository and the constructor parameter to trackingCodeRepository, then updating each call site in the class. I considered keeping the old parameter name and only changing the field, but that leaves half the confusion in place. The container probably resolves constructor parameters by type, not by name, so renaming the parameter should not affect registration. I will still search the project for any named-argument construction of TrackingCodeService, for example in tests, since that would break. The public methods, their signatures and their null checks stay as they are.

The same cleanup touches other places in the plugin. The logger field that carries an unrelated name becomes _fnsLogger in both the admin controller and the other service. The sitemap nodes become listNode and configureNode, and the local settings variable in UpdateAsync moves to camel case. None of these changes behaviour. Because this is a pure rename, no new test is needed. Existing tests for insert, update, delete, paging and get-by-id, including the null return for id 0 and the ArgumentNullException guards, should pass unchanged. A clean build is the main check.